This code carries casts and parentheses that do nothing, plus unused locals, and they make it harder to read and set off compiler style warnings. It should be tidied so it reads cleanly, while every computed value and all behaviour stay exactly as they are now.

Right now the playback loop runs for PlayDuration * 20 - smoothTime iterations. Each time it invokes DelegateInvoke with the share of ticks still remaining and sleeps 50 ms. After that, until IsStopPlaying is set, it keeps sending smoothTime over PlayDuration * 20. Both divisions cast the numerator and the denominator to float and wrap everything in extra parentheses. One float operand is enough to make C# divide in floating point, because the other operand is promoted implicitly. So I keep the cast on the numerator and drop the rest.

The numerator cast must stay. Without it the division becomes integer division, and the fraction collapses to 0 or 1. Division by zero, if PlayDuration * 20 could ever be zero, gives the same float result as it does today. I could hoist the total into a local instead, but the smaller edit is easier to check. The other files get the same kind of tidy-up: unused locals, redundant casts and named arguments. A test should confirm the sequence of fractions is unchanged, starting at 1.0 and then falling by one tick each step.